When a sky dungeon clears and one of the pick rewards refers to an item id that does not resolve, the reward cards come out wrong. Every card after the missing one shows another entry's name and grade frame, and the missing card itself can break the display. Each card should show its own pick entry's data. A reward that cannot be resolved should leave only its own card incomplete and should not affect the others.

Today the clear handler loops over actualEventBody.pickEntries, resolves each entry to a reward object, and appends it to listResult only when it is non-null. The comment there already admits the problem: the card loop later indexes listResult and pickEntries with the same i. One unresolved item id therefore shifts every later reward down by one. The sprite, which is loaded from pickEntries[i].itemId, then stops matching the name and grade frame, which come from the resolved item. Near the end of the loop the shortened list can also run out before pickEntries does.

I plan to keep the two lists aligned by always appending, including a null for an entry that does not resolve. That way index i always refers to the same pick in both lists. I also considered skipping unresolved entries in the card loop or building a separate index map. Both add bookkeeping, and the comment already describes the intended contract. I will reword that comment so it describes the aligned behavior rather than warning about the mismatch.

The change has a consequence. The card rendering dereferences item.Name and item.Grade, so a null slot there would throw. I will guard those two assignments with a null check and leave the item sprite load and OffImageItemOption untouched. The sprite uses only the pick entry's id, so it is still set. Other readers of listResult probably also need checking for null tolerance. A test should put an unresolvable id in the middle of pickEntries, then confirm that later cards show their own names and grades and that nothing throws.